The tuple tests cover equality only between tuples of the same size. Nothing checks that tuples of different arity never compare equal, even when their leading items match. That gap leaves room for an Equals override that compares only the shared items, and such a bug would go unnoticed. I want test coverage that pins this behaviour down.

The existing tests assert equality and inequality only between tuples of the same arity, for example two five-item tuples that differ in the last element. They never check what happens when a triple is compared with a quadruple that shares its first three items. An Equals that compares only a common prefix would still pass every current test. That is exactly the mistake an implementation built by layering larger tuples on smaller ones could make.

I'll add a fact that builds a triple and a quadruple with matching leading values. It asserts that Equals is false in both directions, because the check has to hold whichever side is the receiver. It also compares the quadruple with a five-item tuple. I call Equals directly rather than Assert.NotEqual so the override under test is exercised explicitly in each direction. If any of these assertions fails, the Tuple Equals implementations probably need a look.